The deliveries service interface has parameters that do not match what the buyer API expects. The delivery list uses keyset paging (a last-seen id, registration, "based" value and status event date), but the API works by session: an optional filter, sort direction, sort and search query, with later pages reached through a next-page link. Quotes, address lookup, adding an address and booking all take odd arguments such as "texture", page and zip code, or tow postal code. The signatures should match the real API inputs so callers can do delivery work end to end.

Today IDeliveriesService.FetchDeliveryStatusesAsync takes a sort option key plus four lastSeen cursor values, and FetchDeliveryStatusesNextPageAsync reuses the previous page's cursor values. The API requests built alongside this work are different. The delivery-list request is keyed on a session id, with optional filter, sortDirection, sort and q, and it sends each of those only when given. Later pages follow a link. So I am changing the first-page method to take sessionId, filter, sortDirection, sort and q, all but the session defaulting to null. The next-page method keeps its signature, but its comment should say it follows the previous page's next-page link rather than reusing cursors. I am dropping keyset paging here instead of layering the session on top of it, because the delivery-list request does not take those cursor values.

The other members change in the same way. GetQuoteByAddress becomes saleCode, vehicleIdentifier and an optional addressKey. FetchAddressesAsync takes postCode, saleCode and vehicleIdentifiers, matching the query parameters of the post-code lookup. That lookup's response type is DeliveryQuotes, with only Addresses filled, so the implementation probably has to pull that list out. AddAddress becomes postCode and addressKey. BookDeliveryAsync takes quoteId, addressKey, contactName, phoneNumber and comment, which is the body the booking request posts.

The implementation of this interface and every caller, probably the delivery view models, still need a look and an update, since every argument list shifts. Tests should pin down three things. First, the first-page query always carries sessionId and leaves out filter, sortDirection, sort and q when they are null. Second, the next page is taken from the returned link. Third, the booking body serialises the five fields under their JSON names.